Several profile lookups in the profile data layer fail or return incomplete data. Activity history comes back empty when profiles are loaded in bulk. A search with a results limit can return more profiles than asked for. A guest with no active e-mail address breaks the TC profile call instead of giving a profile without an e-mail. The loyalty ID reader can be left open when a read fails. OMS tier and host failures are swallowed without a trace, and the guest summary fails when there are no home configs. Each of these should behave sensibly.

The bulk profile query runs several result sets and hands several of them to LoadBulkCollection, which groups rows by CustomerId. Today that method checks HasColumn(reader, "CustomerId") first and returns an empty dictionary when the column is missing. The Activities select lists only ActivityName, StartDate, ActivityDescription, WellatoPropertyID and SourceStayId, so it always takes that early exit, and every bulk-loaded profile ends up with no activity history. The guard hid the mistake rather than catching it. I'll add CustomerId to the Activities select and drop the guard. The comment in the method already says every result set passed in must carry a non-null int CustomerId. A set that breaks this rule will now fail loudly instead of quietly returning nothing.

The profile reader loops while rdr.Read() returns a row and either resultsLimit < 1 or count <= resultsLimit. With <=, the loop still runs when count has already reached the limit. That probably lets one profile more than the limit through. Changing it to < keeps the "no limit" case for values below 1 and stops at exactly the limit. A test should build searches through the SearchCriteria factories, for example by phone and by reservation. It should set a ResultsLimit and check that the single expected profile comes back.

In the loyalty ID lookup, cmd.ExecuteReader() runs before the try and outside the lock. A failure there escapes the logging catch, and a failure during Read skips the explicit rdr.Close(). I'll open the reader inside the lock with a using block. That way it is both opened and closed under the lock, it gets disposed on any exception, and the existing catch logs the error and returns whatever rows were read. I'll fix the comment above it to match. The OMS tier and host methods have empty catch (Exception) blocks. I'll log through log.Error with the customer's ProfileInternalId, keep returning the metadata gathered so far, and reword the tier comment that says exceptions are swallowed.

The guest summary builds its query only from home configs. When there are none, the query stays empty, yet Connect() and a SqlCommand still run. Running an empty command text probably throws. I'll guard the block with query != string.Empty, so no home configs means an empty summary. That also saves a needless connection.

For the TC profile, the e-mail comes from FirstOrDefault over active, non-empty addresses, followed by .EmailAddress. When no address matches, this dereferences null and the whole call fails. A null-conditional access gives a null email instead. Telephone and address are built with Select, so empty lists already work there.

The tests should pin down each case. A bulk-loaded profile should carry its activity, for example a single "Sauna" entry. The searches built by the factories should respect their limit. A guest with no e-mail address should get a TC profile whose email is null. I still need to look at the other callers of LoadBulkCollection to confirm that every result set they pass selects CustomerId, now that the guard is gone.